The coin leaderboard breaks on devices whose locale uses a comma for decimals. The coin value is written as text in one culture and read back in another, so parsing can fail or give wrong numbers. Coin rankings should upload and display correctly whatever the player's locale.

Right now RankDlg fills upLoadSelfRankRequest.coin with AppData.Instance.coinCount.ToString(), which formats using the current culture. On the other side, RankItem turns _info.coin back into a number with double.Parse, also under the current culture, before handing it to SetNumGUI. A value formatted on a comma-decimal device and parsed on a dot-decimal one, or the reverse, either throws or is misread. Since the text probably goes through a server and reaches other players, the writer and reader can be on different locales. Score is sent as a number, curLevel, so it isn't affected.

I'll fix both ends to use CultureInfo.InvariantCulture, so the wire format always uses a dot for decimals. Doing only one side leaves the mismatch in place. Records already stored in a locale-specific format may still fail to parse and probably need a check. A test should format a fractional coinCount under a comma-decimal culture and confirm it parses back to the same value under another culture.